Note-type checks use several names for the same plain-text value across the code. The note editor compares Template.NoteType against NoteKind.PlainNote. Other forms and the export and clipboard code use NoteTypes.Plain. The checks should all refer to one consistent name, so that the editor's decision between plain text and rich text matches the rest of the application and the project builds cleanly.

The editor makes the same decision in four places. It shows the plain toolbar and "PlainEdit" context menu when Template.NoteType is plain. It picks TM_PLAINTEXT or TM_RICHTEXT for the text mode. It chooses UnicodePlainText or RichText when loading the note stream, and again when saving it. All four compare against NoteKind.PlainNote. Elsewhere in the project the plain value is spelled NoteTypes.Plain. That is being unified under NoteTypes.PlainText, so the editor needs the same name or it won't agree with the other files.

This is a rename of the enum member being compared; the logic stays the same. Load and save must still use matching stream types, so a plain note round-trips as plain text and a rich note as RTF. Because of that I change all four comparisons together, not just some. The other files are moving to the same name in the same pass. The same pass also renames UpdateTypes, SortType, ViewType and ItemType values, so anything still using the old names probably needs a look.

A useful test opens a plain note and a rich note in the editor, saves each, and reopens it. The test should check that the right toolbar appears and that the content keeps its format.